Turning a room exit light on and then off again quickly, before the first fade has finished, leaves two fades running at once. They fight over the glow, and the light can end up in the wrong state. The most recent on/off request should always win, so the exit's look matches its interactivity.

Right now the two methods that switch the light on and off each call StartCoroutine(ToggleLight(...)) with a target of 1f or 0f and a duration. Neither one keeps the handle. If an "on" is still fading when an "off" arrives, both coroutines keep running. Each one probably drives the glow toward its own target every frame, so which one finishes last decides the final brightness. The renderer's layer, though, is set immediately by whichever call came last. That means the glow and the layer can disagree.

I'll store the running coroutine in a _toggleRoutine field and stop it before starting a new one. Both methods then share a single slot. I prefer cancelling over ignoring new requests, because the newest state is the correct one. A new fade probably starts from whatever value the glow had when the old one was cut off, but ToggleLight still needs a look to confirm that. A test should call on and then off within the duration and check that the glow ends at zero.